When the system is set up with no decimals for amounts, the amount fields on this purchase screen are treated as full-width katakana text. They do not behave or display as amounts: an order amount of 3750 should read "3,750". Separately, attaching a file leaves that file open, which can keep it locked afterwards.

The amount-setup routine reads the decimal size from the "sir-kn-dec" code and returns early when it is above zero. Otherwise it walks the amount controls and sets each one's TextKind to ZENKAKU_KATAKANA, while the grid's "kingaku" and "hacyu_gaku" columns get the "n" format. So the grid already shows whole-number amounts, but the text boxes have been given a katakana input kind. That is plainly the wrong enum member. ControlUtil.TextKinds has a Kingaku kind, so I set that instead. I also fix the comment above the loop so it names the right kind. The early return for decimal sizes greater than zero stays as it is. A test should type an order and check that the hacyu_gaku text box reads "3,750" while the stored field value stays "3750".

In the file-loading code, the FileStream is opened with FileShare.ReadWrite, read fully into byteData, and never closed. The handle stays open until the object is finalized. I close the stream right after the read. A using block would be tidier, but a Close call in place keeps the surrounding new-row handling for Mono untouched.